The loader for decor defaults uses confusing names. A variable called `dir` holds a file path, while the actual directory sits in `dir0`. That makes the fallback search through sibling mod folders hard to read and easy to break when edited. The names should say what each value is, and loading must behave exactly as it does now.

Right now the method takes the directory of `FilePath` into `dir0`. It puts `FilePath` itself into `dir`, and if that file is missing it tries `decor_defaults.txt` under the sibling folders `RenvitroArmory`, `RenvitroSaga` and `ValheimRPG`, in that order. If one exists, it reads every line and stores key and value split at the first `=`, but only when the `=` comes after the first character. The logic is fine. The trouble is that `dir` never holds a directory, which misleads anyone touching the fallback chain. I'm renaming `dir0` to `dir` and the old `dir` to `path`.

I could fold the three fallbacks into a loop over folder names, but that changes the structure for no behavioural gain and risks altering the order. So I'm keeping it a pure rename. Both are locals, so nothing outside the method needs to change. A test should pin the behaviour: the primary file wins when present, the fallback order is as listed, and lines without a usable `=` are skipped.